Two behaviours still have no test. When the player lifts a finger and puts it down again, the hero should stay where it stands: with relative touch control only the finger's movement should move it, not where the new touch lands. And when many passive items are picked up in a single frame, each pickup starts a save of the player statistics on its own thread. These saves and the next pickups must not clash: no exceptions, and the saved statistics must still list the items. Both need tests that fail if they break.

The hero tests cover shields, hearts, revive and achievements, but nothing covers a second touch. I want a test that drags the hero, releases, records its position, touches again at the first finger point, and checks for three single-frame steps that the position is exactly the recorded one. That would catch a controller that measures from the old touch point or snaps to the finger. I will touch at a different place from where the drag ended, because that is where a stale reference point would show. I will also check that the driver logged no exceptions.

For the statistics, AchievementsService updates PassiveItemPickUps, ActiveItemPickUps and BossKills on the main thread. Each update then starts a thread that writes the whole PlayerStatistics object. A dictionary that is changed while another thread serializes it can probably throw or be written half-done. The fix in the service is a shared writePlayerStatsLock around both the dictionary updates and WritePlayerStats. Locking only the writer would not help, since the pickups on the main thread would still change the dictionaries during a write.

The test should make the clash likely: start a run, create all 28 passives "p1" to "p28", step once, touch them all in the same frame, step, then wait briefly so the save threads finish. It should decrypt playerStats_-1.txt in Player.Folder, check that it contains "p1", and check for no exceptions. Since the threads meet only by chance, it repeats the whole check six times.